The device output tab class in our configuration UI is hard to read. Its local variables carry generic, numbered names such as dataTable2, dataRow2, toolTipText through toolTipText4, and an oddly cased aGC. A reader has to trace each one back to its use to learn what it holds. I'd like these locals renamed so each name says what it is: the pin lookup table, the range tooltips, and the AGC value. The export routine should also stop staging the AGC value in a throwaway local. Nothing the user sees should change. This is purely about making the class easier to maintain.

Right now CTabDevOut builds a second DataTable named "dtPin" for the pin combo column. It gives that table ID and Name columns, fills rows for 0 through 255 inclusive, and binds it to m_data.pin with DisplayMember "Name" and ValueMember "ID". The local holding that table is called dataTable2 and each row is dataRow2, names that only say "the second one" after the earlier dataTable used for the standard column. Further down, the method that sets up the context menu builds four tooltip strings. Three come from Program.RangeText for intermediate frequency, bandwidth and transponder frequency. The fourth is an AGC boost description that stays null unless range.AgcCorrection is non-null. These sit in toolTipText through toolTipText4, so matching each one to its column means counting.

The root issue is naming, not behaviour. I'll rename dataTable2 to pinTable and dataRow2 to pinRow. I'll rename the tooltip locals to frequencyTip, bandwidthTip, transponderTip and agcTip, matching the grid columns they are assigned to: m_data.frequency, bandwidth, transponder and agc. In the per-row loop, aGC becomes agc. That loop reads m_cfg[l].AGC and writes it straight back. The existing comment says this routes the value through the property setter once per row, so the read and write must both stay exactly as they are; only the local's name changes. I'm leaving the comment alone because it explains why an apparently pointless assignment exists.

In the export path near line 568, the branch for k equal to m_data.agc.Index copies m_cfg[j].AGC into a local and then appends it to text. I could just rename that local to agc like the other one. But it serves no purpose there, since nothing else reads it, so I'll append this.m_cfg[j].AGC directly. This is a different situation from the setter loop. There the round trip is intentional. Here it is only a read, so inlining it leaves the getter called once as before and produces the same string concatenation of a decimal.

I considered also renaming dataTable, the standard column's table, for symmetry. I'll leave it, because it is the first table and its role is already clear from the standard binding right after it. The loop counters i and l also stay. They are conventional, and l is used consistently as the row index against RowCount.

Edge cases are minimal because the logic is untouched. agcTip must still default to null so rows get no AGC tooltip when AgcCorrection is absent. The 0 to 255 pin range and the "dtPin" table name remain. The new names must not collide with fields or other locals in those methods, which is probably fine given the m_ prefix on fields, but I'll let the compiler confirm. No other files reference these locals, so nothing else needs to change.

For testing, this should pin down that behaviour is identical. The pin combo should still offer 256 entries with matching ID and Name. Each grid row should carry the same four tooltip texts, including null for AGC when there is no correction. The AGC setter should still be invoked once per row during setup. Exported text for the AGC column should still contain the decimal value as before.